The movement code in moveObject is hard to read. In Snapping and in the forward and backward lerping branches, the elapsed time and the lerp fraction sit in locals named num, num2, num3 and num4, so a reader has to work out what each value means. I want these locals to carry descriptive names so the lerp logic reads at a glance. Behaviour must stay exactly the same: same positions, same thresholds, same state flips.

Each of the three lerping blocks does the same thing. It subtracts timeStartedLerping from Time.time, divides by timeDuringJourney, feeds the result to Vector3.Lerp between currentPos and newPos, and then checks whether that fraction has reached 1f. The values are held in opaque locals. Snapping and the forward branch use num and num2. The backward branch uses num3 and num4, probably only because it shares a method scope with the forward branch. That makes the two branches look like they compute different things when they don't. I'll call the time difference elapsed and the ratio fraction. Those names say what the values are.

The forward and backward branches each declare their locals inside their own if block, so both can reuse elapsed and fraction without clashing. I could pull the shared elapsed/fraction/Lerp steps into a helper, but that changes structure. I'd rather keep this a pure rename so it's easy to check. The comparisons stay as they are: fraction >= 1f in Snapping and in the backward branch, and fraction >= 1f && !noLerping in the forward branch. The bodies stay as they are too, including the reset to initPos, the call to initialize, and the flag swaps. Nothing outside these methods references the locals, so no other code needs to change. A test, or a quick play-mode check, should confirm that the positions at a given time and the direction switch at fraction 1 are unchanged.